The tree's context menu does not follow the selection. After the user selects a node such as Standards, or picks a tip rack on the deck, the menu can still be the one for the earlier selection. The tree should re-announce its menu on each selection so bindings show the right one.

The tree view model exposes ContextMenuViewModels, which is built from the controller's single selected item and that item's tree node context. Today the view model calls Update() on data-changed events such as a model replacement. A plain selection change, whether it comes from a node's IsSelected or from the controller's ActionSelectItem, leaves the property unannounced. Views bound to it therefore keep the stale menu. The fix is to also handle DataChangedEvents.ModelObjectSelected and raise PropertyChanged for "ContextMenuViewModels". A full Update() would rebuild the tree for no reason, because only the menu depends on the selection. I also update the property's doc comment to say it is announced on each selection.

In the existing test, after deselecting everything, I subscribe to the tree's PropertyChanged and collect the property names. I assert that "ContextMenuViewModels" is raised when node 4 (Standards) is selected. Then I clear the list, select the deck's TipPlate through ActionSelectItem, and assert it again.